The TrakPro view model pulls in namespaces from glovebox hardware, base-class, WPF-extension and event-entity libraries that it does not use. This ties it to those assemblies. We want it to depend only on what it needs, so the app and its new data tests build against a smaller set of libraries.

Today the view model's header imports SelvaBex.CustomHardware.IsolatedGloveboxSystem, SelvaBex.BaseClass and Ralrara.Wpf.ExtensionMethods. It also aliases EventEntity to Ralrara.Data.Entities.EventEntity. As far as I can tell, nothing in the class uses them. They still force the project to reference those assemblies, which works against the aim of building and testing the data code with fewer dependencies. The same cleanup is being done elsewhere: the Am5xx views are dropping Ralrara.Logging and SelvaBex.Bacnet, and another view model is dropping the device and DSP namespaces.

The fix is to delete the four directives and keep the ones the file relies on, such as Ralrara.Data, Ralrara.Graphing.AmCharts, Newtonsoft.Json and the WPF namespaces. Before I do that, I need to search the file for any remaining EventEntity use and for extension-method calls that came from Ralrara.Wpf.ExtensionMethods. Those would fail to compile without the directive rather than fail at run time. I don't expect a new test for this file. A clean build is the check, with the new data tests still passing.